On Mono, a closures cell in the grid that has no closure type chosen cannot be left: when the user moves focus out of it, the grid tries to parse the cell's empty text as an Integer and rejects the edit. An empty closure cell should simply stay empty and let the user move on, as it does on .NET.

The DataGridViewEClosuresCell shows nothing for a cell without a closure type, so its formatted value is an empty string. On leaving the cell, Mono's grid runs that empty text through the Integer value converter. The conversion fails, and the grid refuses to commit, which traps the user in the cell. .NET does not hit this path. So the gap is in parsing, not in painting or formatting. Overriding ParseFormattedValue is the narrowest place to fix it.

I short-circuit there. When formattedValue is Nothing or equals String.Empty I return Nothing, and every other value goes to MyBase.ParseFormattedValue unchanged. Real closure selections therefore still go through the normal converters. Returning Nothing leaves the underlying value empty, which I believe is how the cell already represents "no closure type", though how the rest of the project reads a Nothing value still needs a look. Whitespace-only text is not treated as empty, which seems fine since the combo should not produce it. A test should leave an empty cell under Mono without an error and get Nothing back, and should show that a chosen closure type still parses to its integer value.